The new-project page of the start wizard shows a room-type dropdown and two number boxes, one for scale and one for grid size, and none of them has a caption. A user cannot tell which box holds the scale and which holds the grid size, or what the dropdown chooses. Each of these three fields needs a visible caption next to it, reading "Ground plan", "Scale 1:" and "Grid size (m)". The page also has no title. It should be titled "Ground plan and settings" so the wizard can present it clearly. The rest of the page should stay tidy and aligned.

In InitializeComponent the page creates cboRoomType, numScale, numGridSize and a set of check boxes, and places all but chkShowGrid at x = 16. They are stacked at y = 16, 48, 80, then 112, 140, 168 and 204, and chkShowGrid sits at x = 130 next to the grid-size box. Only the check boxes carry Text. The dropdown lists the raw names from Enum.GetNames(typeof(RoomType)), and the two NumericUpDown controls show bare numbers. That leaves the scale box and the grid box looking the same, because nothing tells the user what either one means. The page never sets its own Text, so any host that shows a page title has nothing to display.

The fix I want is a left-hand label column with the inputs in a column to its right. An alternative would be to put a label above each input and keep the x = 16 column. That makes the page much taller and spaces the rows unevenly. Labels beside the fields give a neat two-column form and keep the height down. I also want the caption for the scale to read "Scale 1:", so the value typed next to it reads as a ratio.

For the geometry, I'm adding lblRoomType, lblScale and lblGridSize at x = 8, each 110 wide and 21 high, at y = 20, 47 and 74, a 27-pixel step. The inputs move to x = 124, which leaves a small gap after the 110-wide labels, and they use the same y values so each caption lines up with its field. The grid box ends at 124 + 100 = 224, so chkShowGrid moves to (232, 74) to stay on the grid-size row without overlapping. The full-width check boxes keep their 300 width but move to x = 8, aligned with the labels. They continue the 27-pixel rhythm at y = 101, 128, 155 and 182. chkSaveSettings loses its old extra gap, and I accept that to keep the spacing uniform.

The page size has to follow. The dropdown now spans 124 to 344, and chkShowGrid at 232 with width 200 reaches 432. The old width of 360 would clip chkShowGrid, so I'm widening the page to 600. The last check box ends at 182 + 21 = 203, so a height of 210 is enough and is shorter than before. I'm setting this.Text to "Ground plan and settings" as the page title. Whether the wizard host actually reads a page's Text still needs a look. If it doesn't, the title is harmless.

The labels must be declared as fields, constructed at the top of InitializeComponent, and added to Controls. I'll add lblRoomType just before cboRoomType, and lblScale and lblGridSize just before numScale. I'm giving each label a Name to match the existing convention. The BeginInit/EndInit calls on the NumericUpDown controls and the SuspendLayout/ResumeLayout pair stay as they are. Tab order follows Controls order, so each label comes before its input in it, but labels can't take focus, so keyboard navigation through the inputs doesn't change.

A test should build the page and check three things. First, that each of the three labels exists with the expected text and sits to the left of its input on the same row. Second, that no control's bounds extend past the page's client size, which would catch a too-narrow page. Third, that the page's Text equals "Ground plan and settings". Adding a check that chkShowGrid does not intersect numGridSize would guard the new horizontal spacing.